Error-mail jobs are reached through a deep, awkward path today. Pages in the Tiers namespace queue Hangfire jobs that call ErrorLog.CreateLogFiles.ExceptionLogging.SendErrorTomail, which makes the mail sender look like a nested part of the file-log writer. The wanted state is that ExceptionLogging is reachable directly from the ErrorLog namespace. Every page that queues the background error mail should call it that way. Behaviour must stay the same: the exception and the request URL are still captured when the job is queued, and the redirects and error flags work as before.

In this page, each catch block queues a Hangfire job whose expression is ErrorLog.CreateLogFiles.ExceptionLogging.SendErrorTomail(ex, HttpContext.Current.Request.Url.ToString(), ex.Message). The comments there say why: Hangfire evaluates the arguments at enqueue time, so the URL is read while HttpContext still exists and the exception is serialized into the job. Nearby, the code still creates a CreateLogFiles instance and calls ErrorLog with Server.MapPath("Logs/ErrorLog") to write the log file. So CreateLogFiles stays as the file logger, and only the mail sender is being pulled out of it.

I plan to make ExceptionLogging a type directly under the ErrorLog namespace and point every call at ErrorLog.ExceptionLogging.SendErrorTomail. Other pages already import ConsolidatedBillingSystem.ErrorLog, so they can use plain ExceptionLogging. One page spells out ConsolidatedBillingSystem.ErrorLog.ExceptionLogging in full. I could keep a forwarding nested class inside CreateLogFiles, but Hangfire stores the target type and method name in each job. A forwarder would leave two names that jobs might be stored under, and I want only one.

Jobs that are already queued under the old nested type name probably will not resolve after the move, so I need to drain the queue or check it before deploying. The same work includes some related cleanup. I will replace MyOwnDBUtility.DbUtils with a static import of Zaldetor.DataAccess.Utils.MyOwnDbUtility, switch Global to a static using, and drop unused usings. A test should confirm that the queued job targets the new type with the same three arguments, and that the page still redirects to ErrorPage.aspx or sets its error flag.